When an ad opens, the game decides whether to mute the music based only on the sound-effects mute state. If the player has muted music but not effects, the ad close then unmutes the music, overriding the player's choice. The music mute setting should survive an ad being shown.

Right now OnAdOpen stores only SoundManager.Instance.audioSource.mute in soundState. If that is false, it calls MuteMusic(true). OnAdClose then calls MuteMusic(false) whenever soundState is false. So a player who has music muted but effects on gets soundState false, and when the ad closes MuteMusic(false) turns their music back on. The cause is that the saved state ignores the music mute entirely.

The smallest fix is to OR in MusicManager.Instance.muteMusic when computing soundState. Then the ad pair only mutes and unmutes when both effects and music were unmuted, and otherwise leaves everything alone. I could store the music state in a separate field instead. But music is the only thing MuteMusic touches, and a single flag keeps the open and close symmetric. I'll update the field doc and both comments to match. Whether muteMusic reflects the player's setting rather than a transient state probably needs a look in MusicManager. A test should cover music muted with effects unmuted, then open and close an ad, and check that music stays muted. It should also check that with both unmuted, music is muted during the ad and restored afterwards.